The service classes in the LIMS services library log every caught exception through a utilities helper called DraleBex. The name says nothing about what the class does, and the shared logging helper is being renamed to something readable. Every call site in the order, order item, list entry, storage caution and other service classes still uses the old name. They need to move over, or the library will not build against the renamed helper. Logging behaviour must stay exactly the same: the same message text, and the same rethrow with the original stack trace.

Today each public method in this order service wraps its work in a try/catch. The catch passes a fixed message and the exception to Utilities.DraleBex.LogException, then uses a bare throw. The bare throw rethrows the same exception object and keeps its original stack trace. The message reads "Error in OblavanServiceLibrary OrderService Class -> BraveNor.LIMS.ServicesLibrary" in every catch except the last. That one names AssetClientContactToReportService instead. The sibling services follow the same pattern: OrderItemService, ListEntryService and StorageItemCautionService. StorageItemCautionService writes the fully qualified BraveNor.Utilities.DraleBex, and the others write the shorter Utilities.DraleBex.

The need is simple. The logging helper in the utilities namespace is taking the name BVLogger, and DraleBex is going away as a name. Any call site that still says DraleBex will stop compiling once the old name disappears. So this file, and every other service that logs this way, has to point at Utilities.BVLogger.LogException with the same two arguments.

I could keep a thin DraleBex class that forwards to BVLogger, or add a using alias in each file, and leave the call sites alone. Both keep the confusing name alive in the code people read every day, and that is the thing the rename is meant to fix. The call sites all share one shape, so a direct find-and-replace across the library is low risk and reviewable. I am also not pulling the repeated catch blocks into a shared wrapper here. That would be a real behaviour refactor, and this should stay a pure rename. In each file I keep the qualification as it is. The short form Utilities.BVLogger inside BraveNor.LIMS.ServicesLibrary should resolve to BraveNor.Utilities the same way Utilities.DraleBex does now. That is probably safe, but I want the build to confirm it.

Edge cases are mostly about what must not move. The message strings stay byte-for-byte the same, so anyone searching logs by class name keeps working. That includes the catch here that names AssetClientContactToReportService and the ListEntryService method that names StandardService. Those mislabels deserve their own look, but fixing them here would mix a log-text change into a rename. Every catch still ends in a bare throw and never in throw ex, so stack traces are unaffected. The comments next to the catches still describe the code accurately after the rename.

Beyond these four services, I need to sweep the whole solution for any remaining DraleBex reference. That covers other service classes in this library, anything outside it that calls the helper directly, and any configuration that names the logger type by string, such as a logging config section. The utilities project itself has to expose BVLogger with a LogException(string, Exception) overload that matches how it is called here. That probably needs checking where the class is defined.

For tests, the first gate is that the solution compiles with no DraleBex left anywhere. Beyond that, a test should force one service method, for example the OrderService lookup, to throw. It should assert three things: the logger receives the exact original message text and the same exception instance, the caller sees that same exception rather than a wrapped one, and the stack trace still points at the original failure site. One such test per service class is enough to pin down that the rename changed nothing but the name.